The settings form's controls have names that do not match what they are. The "Photo interval" caption is still called `label1`. The "Clear" link beside the photo list box is called `labelPhotoList`, while its twin beside the folder box is `labelFolderClear`. The close button's hover handler is named `pictureBoxClose_MouseMouseMove`. These mismatches make the form hard to read and easy to wire up wrongly when someone next edits it. Please give them consistent, descriptive names. Nothing a user sees or does should change: the same captions, layout, tab order and click/hover behaviour.

Right now the form sets up two labels whose field names say little. `label1` sits at (13, 225) with the text "Photo interval" and TabIndex 1, and it is added to `groupBoxCustomize`. `labelPhotoList` sits at (238, 90) with the text "Clear" and TabIndex 13. Its Click event goes to `labelPhotoList_Click`, which empties `data.PhotoListFile` and `textBoxPhotoList.Text`. The folder side already follows a clearer pattern with `labelFolderClear`. So the photo-list label reads as if it were the list's caption, when it is really the clear action. `label1` is a default name that nobody ever replaced.

I'll rename `label1` to `labelInterval` and `labelPhotoList` to `labelPhotoListClear`. That covers the field declarations, the constructor calls, the comment headers, the `Controls.Add` calls on `groupBoxCustomize`, and the `Name` strings assigned to each control. I'll keep the `Name` property in step with the field, as the other controls do. The click handler becomes `labelPhotoListClear_Click` so it matches `labelFolderClear`'s style, and the event wiring in the layout code has to point at the new method name. Location, Size, TabIndex, AutoSize and Text all stay exactly as they are, so the form looks and behaves the same.

In the form's own code, the close button's hover handler is named `pictureBoxClose_MouseMouseMove` and takes `EventArgs`. It compiles when wrapped in a `MouseEventHandler` only because delegate parameter variance allows it. I'll rename it to `pictureBoxClose_MouseMove` and give it a `MouseEventArgs` parameter, matching the delegate it is attached to and the neighbouring `pictureBoxFolder_MouseMove`. The body still only swaps in `Properties.Resources.CloseH`, so behaviour doesn't change. While I'm in that file, the start-with-Windows branch calls `Application.ExecutablePath.ToString()`. `ExecutablePath` is already a string, so I'll pass it straight to `rkApp.SetValue`. The stored registry value stays the same.

I considered the alternative of leaving the field names alone and only adding comments, or renaming only `label1`. The mismatch between `labelPhotoList` and `labelFolderClear` is the part most likely to mislead someone, though. A comment wouldn't stop a future edit from attaching list-caption logic to the clear label. Renaming both sides consistently is cheap, and it keeps the layout code and the handler code agreeing with each other.

The risk in a rename like this is a leftover reference. Because the event wiring uses the method name directly, any old handler name left anywhere will fail the build rather than fail silently, which is reassuring. What still needs a look is anything that refers to controls by their `Name` string rather than by field. That includes a `Controls.Find` or `Controls["..."]` lookup, saved settings keyed by control name, or a resource file holding per-control entries for `label1` or `labelPhotoList`. I'd expect none, but I'll search the project for those old names as strings before finishing. The TabIndex of 1 on the interval label and 13 on the clear label must not drift, or keyboard order changes.

For verification, a UI-level test should confirm a few things. Clicking the photo-list "Clear" label still empties both `textBoxPhotoList` and `data.PhotoListFile`. Hovering over the close picture still shows the `CloseH` image, and leaving restores the normal one. The interval caption still reads "Photo interval" at its old position. Toggling the start-with-Windows checkbox should still write the executable path under "Photo Play". Beyond that, a clean build is the main guard here, since every renamed identifier is checked at compile time.